The combined ruleset properties panel has fallen behind the current names for the feature flag, the ruleset system-attribute slots and the workflow categories. It still refers to the requirements-workflow flag, the first user-category attribute, the RWF attribute, the recurring interval attribute and two workflow categories by their old names, so it no longer fits the rest of the ruleset design code. The panel should use the current names and behave exactly as before: show or hide the RWF row, read and save the same attributes, and show the right example labels for each category.

The panel is named CombinedProperties. Its constructor shows or hides the RWF label, text box and caption based on FeatureGate.IsEnabled(AppFeature.CheckListRwf). When it loads, it fills the verb, Att1, scope description and RWF boxes through SysAttText with ActivityRuleset.SysAttIdx members. For a Recurring ruleset it reads the interval from the RecurringAtt1 slot, and a missing or non-positive value falls back to 4, which selects Quarterly. On save it writes the same slots back. The RWF text is trimmed and parsed, and if the input is bad it keeps whatever is already stored. A switch sets the example labels for Category.WorkAssignment, Recurring and Investigation.

The cause is a rename across the ruleset design area. The sibling control now gates the same row on AppFeature.RequirementsWorkflow, and it switches on Category.Planned, Recurring, AdHoc and DesignReview. This panel still uses the old flag, old slot names and old category names, so I'm bringing it onto the current vocabulary. The mapping follows from the example strings. "Security Camera Installations" belonged to WorkAssignment and becomes Planned. "Emergency Repair Report" belonged to Investigation and becomes AdHoc. Att1 becomes UserCategoryA, Rwf becomes RWF, and RecurringAtt1 becomes RecurringInterval.

The sibling control indexes SystemAtts with raw numbers, 0, 4 and 8. I could do the same here, but I'd rather keep the named SysAttIdx members. Named members make the intent readable, and they tie this panel to the enum so future renames fail at compile time instead of silently pointing at the wrong slot. I'm also not using a compatibility alias such as an obsolete member that forwards to the new name. That would only keep the stale names alive.

The main risk is meaning, not spelling. Each renamed member has to land on the same underlying slot and value as the old one. Otherwise rulesets that are already saved would load their interval or user category from the wrong attribute, and saving would then overwrite the wrong data. I still need to check in the enum definition that UserCategoryA, RWF and RecurringInterval sit where Att1, Rwf and RecurringAtt1 were. I also need to check that Planned and AdHoc carry the stored values that WorkAssignment and Investigation had. The sibling reads the user category from index 4, so UserCategoryA should probably resolve to 4. The RWF parse-and-fallback path, the Quarterly fallback, and the interval combo's index-plus-one mapping stay as they are.

Other code probably has to move as well. The sibling control is getting the same flag and category renames, plus a switch from the name property to D. The team setup code uses the current Display2.Category names. Anything else that still spells the old enum members will need the same treatment, and I should search the solution for leftovers. This panel has no DesignReview case, and I'm not adding one. The task is to keep its behaviour unchanged.

Tests should cover these points:
- With RequirementsWorkflow enabled the RWF row is visible, and with it disabled the row is collapsed.
- Loading a ruleset fills the Att1 and RWF boxes from the same stored attributes as before.
- A Recurring ruleset with no stored interval selects Quarterly.
- Saving writes the interval and RWF values back to those same slots.
- Planned and AdHoc each produce their expected example strings.